When a site asks to use an agent and the guard cannot check the stated agent goal (for example, no key is set for the judge), the person's answer should keep the agent on the site's route. The unchecked goal must not be remembered as approved, though. On the next request from that site, the guard should run again and the person should be asked again. Otherwise an unchecked goal passes silently from then on.

The guard returns GuardOutcome.Unavailable when its Judge has no key. In that case the engine falls back to asking the person, and a Person answering GuardAnswer.Allow lets the request go through to the agent source. The site record has AgentPurposeOk, which is meant to remember that a purpose was judged acceptable. I suspect the allow path sets it, or otherwise caches the decision, even when nothing was judged. Later requests would then skip both the check and the question. I still need to confirm exactly where that write happens in WalletEngine or the guard service. The fix should leave AgentPurposeOk at null for an unavailable verdict and still store the agent, here "agent:helper", as the site's source for text.generate. Clearing or refusing the route would be wrong, because the person did say yes.

The test sets up a store with one agent source, a guard whose judge has no key, and a person who allows. It sends the same agent manifest twice, with summary and agentGoal, from one origin, and both requests must succeed. Afterwards it should pin three things. AgentPurposeOk is still null. The site's text.generate models hold exactly the agent source. The person was asked "guard" twice rather than once. Using DeepClone for each request keeps the two manifests independent.